The loop that builds the ArchiCAD skin XML chunk names its iteration variable `bmat`, as if it held building materials. It actually walks `archicadLayers`, so the name misleads anyone reading this code. Rename it to reflect what it holds, with no change in output.

The loop walks `archicadLayers`. For each entry it formats an XML fragment from `layerIndex`, `endFacePen`, `bits` and `fillThickness`, then appends it to `buildingMaterialsXmlChunk`. The variable is called `bmat`, which reads like a building-material object. The fields it uses are all per-layer properties, so the name mismatches both the collection and the data. That makes the loop harder to follow next to the material-oriented chunk variable. I'm renaming it to `layer` and updating the four arguments passed to `String.Format`.

I'm leaving `buildingMaterialsXmlChunk` alone. Other code probably consumes it, and renaming it would widen the change beyond this loop. The loop variable is scoped to the loop body, so nothing else references it. The format string, argument order and `CultureInfo.InvariantCulture` stay exactly the same. Any existing test comparing the generated XML for a known set of layers should still pass unchanged, and that is what a test should pin down.